On Mono, a variable's values typed one per line in the assign-word config panel are not split into separate values, because Mono's TextBox ends lines with LF alone. They should split whether lines end in CRLF or LF. Tests should also check that choosing 正規表現 on the keyword panel unchecks and disables the wildcard box.

UC_Config_AssignWord splits PatternTextbox.Text on CChar(vbCrLf), which is only CR. On Windows the LF left at the start of each next piece is removed by Trim, so this works. Under Mono the lines end in LF alone, so "Lisbon\nSeville" stays one value. I am splitting on both CR and LF in GetEditPanel and in the check that must match it, so that the values checked are the values saved. A CRLF then leaves an empty piece between CR and LF. The existing rule of dropping empty values after Trim already removes it, so blank lines still disappear.

The test drives the panel the way a user would. It calls Initialize with loaded settings, clicks AppendButton, fills the name box, and enters a pattern with mixed LF and CRLF endings. It then clicks RegistButton and applies the temp config. It checks that AssignWords("port") holds exactly Lisbon, Seville and Porto in that order. In the same test I pin the keyword panel: with SelectedIndex 2 (正規表現), WildCardCheckBox must end up unchecked and disabled.